When the lookup that finds another running process's executable path by name succeeds, the Process objects for any candidates after the match are never disposed. Every Process returned should be released whether or not a path is found.

Right now the lookup loops directly over GetProcessesByName(name). It skips our own Environment.ProcessId and returns candidate.MainModule?.FileName from inside a try. The comment already says every returned Process must be disposed, including our own and any that are skipped. An early return breaks that rule: the loop stops at the match, and every candidate later in the array is left holding its handle.

I will keep the array in a local. On the success path I read the path into a variable first, dispose every element, and then return the string. The string stays valid after disposal. Disposing the whole array is simpler than working out which index comes next, and probably harmless because Process.Dispose should tolerate a second call. I still need to check that the per-candidate handling does not depend on anything else. If MainModule throws, the catch still moves on to the next candidate. A test should confirm the returned path is unchanged and that nothing breaks when the match comes first in the array.